The EPIS pre- and post-processing code for exported documents (PreProcess, PostProcess and the language and schema helpers) names the document type as Common.OutputDocumentTypes. Together with related work across the EPIS commands, that short Common prefix can no longer be relied on to reach the QUADATO.Harness.Common namespace, so the code may not build or may bind to the wrong type. The class should build again and keep handling each EPIS command and document type exactly as it does today.

The class takes an EpisCommandEnum and a document type in PreProcess and PostProcess. GetLanguage and GetSchemaName read the language and schema name from an IHpDExportAction and fall back to an empty string when nothing is set. Every one of these signatures writes the type as Common.OutputDocumentTypes. The code sits in QUADATO.Harness.Actuator.Commands.EPIS, so the compiler looks for a Common namespace through each enclosing namespace before it reaches QUADATO.Harness.Common. That lookup is fragile. Any namespace or type called Common closer in the chain captures the name, and then the signatures break or point at something else.

The sibling EPIS commands are being changed to write QUADATO.Harness.Common in full, for example for LrsSystem.LRS, Log and Interfaces.EpisCommandEnum. I'll do the same in this class so the whole folder follows one rule. A using for QUADATO.Harness.Common is the other option the code suggests, but it would bring in every name from that namespace and could clash with names in the actuator. The full name is longer but has only one meaning. I'm also adding a using for QUADATO.Harness.Common.LrsSystem, as another file in this namespace does, so LRS lookups can be written short. I still need to check whether anything in this file uses it.

Behaviour must not change. The bodies of PreProcess, PostProcess, GetLanguage and GetSchemaName stay as they are. Other files are renaming EpisCommandEnum members, so any switch or comparison in this class that uses the old member names still needs a look. A test should check that the language and schema helpers still return an empty string when no value is set, and give the same output as before for a sample document type with language and schema set.